The menu test for the escape-unavailable state confirms that the escape label under Button_5 is active and the warp label inactive. It never checks what the label reads. The test should also confirm that the label shows the localized escape text, so a wrong or missing string gets caught.

In this test, `cache.m_escapeUse` is false and the menu opens. The test then checks that `Panel_1/ButtonSpace/Button_5/escape` is active, that the `warp` sibling is not active, and that the `Escape(menu)` button is not interactable. It checks whether the label is visible but not what it says. If the Text component kept a stale value, an empty string or the warp wording, the test would still pass.

I plan to add one equality assertion right after the active check. It reads the `Text` component on that same escape child and compares its `text` with `LocaleTextNames.GetLocaleText(LocaleTextNames.MENU_TOP_BTN_ESCAPE_ID)`. Taking the expected value from the locale lookup, not a hard-coded literal, keeps the test working when translations or the active language change. This is a test-only addition. I should confirm that the escape node actually carries a `Text` component. If it doesn't, `GetComponent` returns null and the test fails with an exception instead of a clear assertion.